The login tests in DatabaseTests need to switch the Inventario_Postazione setting between "No" and "Si" and then restore the original value. Setting it through the generated settings property no longer works, probably because the setting is now read-only at application scope. The tests must still build and toggle the setting, so both login paths stay covered.

Today the test saves the current value in sPostazione. It then assigns "No" to Global.Conto8.NET.My.MySettings.Default.Inventario_Postazione, logs in as mario and counts the Impegno rows. Next it assigns "Si", logs in again and checks the Inventario row count. The Finally block writes sPostazione back. All three assignments go through the generated typed property. If that property has become read-only, which is what happens when a setting's scope is Application, the assignments stop compiling. I don't want to turn the setting back to user scope just to suit a test, because that changes how the application stores it.

The settings base class has a string-keyed indexer that writes the in-memory value regardless of scope. So I'll use Default("Inventario_Postazione") in all three places, including the restore in Finally, to keep the cleanup consistent. The string key is not checked by the compiler, so a typo would only show up when the test runs. The test should still prove the setting takes effect: "Utente attivo: mario" as the status and exactly 1 inventory row when the value is "Si". The read into sPostazione probably still works through the typed getter.